The coin purchase test only checks that the charge is verified and the balance updates. It does not confirm that a verified purchase is reported to the tracking SDK or sent to the KPI endpoint as a pay record. Sales analytics can silently break without the test noticing.

Today the test queues a paid "coin_600" purchase through GoogleIAB.TestPaysNext, buys it, confirms age, and waits until the purchase is consumed. It then asserts one call to charge/verify, a total coin count of 630, and the header text. Nothing checks the analytics side effects that should follow a verified purchase. Those are the FOX LTV tracking call and a KPI pay record POSTed to /common/api/kpi. A regression in either would go unseen.

The KPI endpoint is probably hit at other points too, such as scene transitions. So I record the count of "POST /common/api/kpi" right after reaching My Page and expect exactly one more, rather than an absolute number. That keeps the check tied to this purchase. Both effects may happen asynchronously after verification, so I wait for them with run.Until instead of asserting right away. For the tracking I wait for an engine log line containing "sendLtv 6187". The exact-count condition also catches a duplicate pay record, unless the duplicate arrives after the check sees kpis + 1. This is a test-only change.